Holding a direction on ice makes the player keep accelerating far past normal running speed, and a speed power-up compounds frame after frame while sliding. Ice sliding should top out at the player's normal speed per second, and any power-up should apply only once.

On ice, speedSum adds dir * iceFactor * Time.deltaTime² to previousSpeed, which is a per-frame displacement. The clamp then compares it against speed * speed and rescales it to speed, so it caps at speed units per frame rather than per second. In practice that cap almost never applies. previousSpeed is also stored after the power-up branch has scaled speedSum, so on the next frame the already-scaled value is scaled again.

I keep the accumulation as it is. I change the clamp to compare against speed * Time.deltaTime squared and rescale to speed * Time.deltaTime, so both sides are in per-frame units. I move the previousSpeed assignment to just before the power-up branch. That way the stored value is the raw input movement and the factor is applied once per frame. The non-ice path and the Jump reuse of previousSpeed probably still need a look, because they now see the unscaled value. A test should hold up for a long time on ice and check that a further 60 frames move the player by 4.